The protobuf serializer for `PuzzleCell.CellType` still refers to `CellType_None`, `CellType_MysteryNumber` and `CellType_Clue`. The cell model now distinguishes mystery numbers, pair clues and square clues, so these names no longer match. The read and write paths for cell types need to use the current members and give each a fixed wire number from 0 to 2. Anything else should still be refused. This matters because puzzles and their cells must round-trip, and the serializer has to stay consistent with the sibling difficulty and game-mode mappings being brought up to date.

Today the `Write` for `PuzzleCell.CellType` writes a field 1 Variant header before the switch. It then maps `CellType_None` to 0, `CellType_MysteryNumber` to 1 and `CellType_Clue` to 2, and throws on any other value. The matching read converts 0, 1 and 2 back to those members and throws outside that range. The cell kinds are probably now `MysteryNumber`, `PairClue` and `SquareClue`, in that order, matching the `MysteryNumberCell`, `PairClueCell` and `SquareClueCell` classes the new puzzle tests expect. The old member names therefore no longer line up with the model.

I keep the shape of both switches exactly as it is. That means the header is still written first, there are still three explicit cases, and the default still calls `ThrowEnumException`. I only assign the new members to 0, 1 and 2 in declaration order. I also update the comment's example so it names `SquareClue` for the 0x08 0x02 output. The numbering does change meaning: a mystery number used to be 1 and is now 0, and 1 now means a pair clue. Any stored data written with the old mapping would read back wrongly, so I still need to check whether such data exists. The same rework applies to the `Puzzle.Difficulty` pairs (`Mortal` through `NumOf`) and `GameMode.Sprint` in the other serializer files. In one of those files, `WireType.Varint` also becomes `Variant` to match this file.

A test should round-trip each of the three cell types and confirm each writes its expected number. For example, `SquareClue` should produce 0x08 0x02. It should also check that an out-of-range raw value such as 3 throws on read, and that an undefined enum value throws on write.